Code that uses the social-network type enum refers to it by several inconsistent member names for the same concepts. In the logout loop these are the Zenmetor phone entry and the max-networks bound. We want every caller on one consistent naming, so the project builds and logout still covers every network.

The logout routine in CNGS gets the local user and walks the network indices from SOCIAL_NETWORK_ZENMETOR_PHONE up to, but not including, SOCIAL_NETWORK_MAX_NETWORKS. For each authenticated network it calls finishLogout or, unless that network is the game's own, logout. The game's own network is excluded from the plain logout branch. The problem is naming drift. Other callers use NONE, INTERNAL, MAX_NETWORKS, NUM_NETWORKS, ZENMETOR_MOBILE and NGS_CREDENTIALS_ID for concepts the enum probably names only one way. I am standardising on the SOCIAL_NETWORK_* forms: SOCIAL_NETWORK_ZENMETOR for the game's own service and SOCIAL_NETWORK_COUNT as the exclusive upper bound. Keeping aliases in the enum would leave the drift in place, so I am not doing that.

Here the start index and the excluded network both become SOCIAL_NETWORK_ZENMETOR, and the bound becomes SOCIAL_NETWORK_COUNT. I still need to check that SOCIAL_NETWORK_ZENMETOR is the lowest real network. If it is not, the loop would skip networks below it. The friends manager, the credentials arrays, the save manager and the friends screen need the same renames. A test should authenticate several networks, including Zenmetor, and check two things. Each non-Zenmetor network gets logout or finishLogout. Zenmetor never gets the plain logout call.